Desktop UI tests under Mono sometimes fail on a loaded machine. When the X display does not open on the first try, no window can be created for the rest of the test process, and every later UI test fails too. The tests should survive a slow or briefly unavailable display.

The helper starts a thread that makes a root Control, calls CreateControl, sets up a Forms timer and signals ready. On Mono, the first window creation goes through the X11 back end, XplatUIX11. It opens the display once, inside a type initializer. If that one XOpenDisplay call fails, the type stays broken for the whole process, so one unlucky start takes down every test after it. Retrying CreateControl cannot help, because a type initializer never runs a second time.

My plan is to create the back end's singleton myself before the Control is built. I find XplatUIX11 by name in the Forms assembly and call its GetInstance by reflection, public or not. A failure comes back as a TargetInvocationException, and I retry after 100 ms, up to 50 attempts. After that, the exception propagates so the test still fails loudly. I am assuming GetInstance does the open lazily and can be called again; that needs a look. If the type is missing, as on .NET on Windows, the null-conditional makes the call a no-op. This needs BindingFlags and TargetInvocationException from System.Reflection, so the using should be checked.